Our networked match tests cover kick-off, goals and leaving, but three things players notice are unchecked. When our keeper saves a shot from the other side, the opponent must get the ball leaving from our keeper. When both sides take a loose ball at the same moment, both screens must end up agreeing on who owns it. And the match clock must show the time the server counts, reaching zero when the server's time runs out. These need tests against the real server and a bare opposing client. One test also needs a very short match.

The existing multiplayer fixture, OpponentAndKickOff, starts the server with a fixed 600-second match and hands back a bare SmartFox client queued second. The game under test plays the left side, and that client stands in for the right-side player. That works for the goal and leave tests. It cannot reach the end of regulation time in a test, though, so I'll give it an optional match length that defaults to 600. The current callers keep their behaviour, and a clock test can ask for 4 seconds.

The new tests need two helpers. The first, Received, registers an EXTENSION_RESPONSE listener on the opponent before anything is sent. It collects the params of one command into a list that the test reads later, so no reply arriving in the same frame as the request can be missed. The opponent is a bare client, so its events only arrive when I call ProcessEvents. Every wait therefore pumps the opponent inside the Until predicate. The second helper, FieldPlayersAside, disables the left team's AiController and moves every non-keeper 12 units along z, facing right. Without that, our own AI could run onto the ball or intercept the shot, and the test would measure something other than what it claims.

For the save, I place our keeper at (-17, 0, 0). I build a trajectory with Ball.Instance.Simulation starting at (-12, 0, 0) with velocity (-8, 0.25, 0), aimed at the keeper. I pack it the way a real client sends a charged kick: kick_time, numSections, effect, isCharged, and one byte array per section, which is why I need Sfs2X.Util for ByteArray. The opponent sends it as sendBallKick. I then wait, with a longer limit, for a ballKicked to come back to the opponent. The first section's initial position has to lie within 3 units of the keeper. If the save isn't relayed, or the ball is sent from somewhere else, the opponent's screen would show the ball leaving from the wrong place.

The race test first clears the ball with SetOwner(null), so the ball really is loose. Then the game gives it to LeftTeam.Minion1 while the opponent sends sendNewOwner claiming RightCaptain. I can't say in advance which side the server favours, so I won't pin the winner. I run 25 frames and take the last ballNewOwner the opponent received, or its own claim if it got none. That is what the opponent's client would believe. The game's owner must match it. This pins agreement between the two sides, not a particular rule of precedence.

The clock test uses a 4-second match. It waits until GetFormatedTime reads "0:02", which shows the display is following a live count and hasn't simply jumped. It then waits for GoldenGoalActive. At 0-0 when time runs out, that is probably what the server triggers. At that point the clock must read "0:00" and not a leftover local value. If the game keeps its own timer that drifts from the server's, this should show it.

Each test ends with opponent.Disconnect(), and I'm making sure the existing goal test does the same, so the next test doesn't find a stale player queued. The neighbouring network changes, like the Deflect parameter now being about tackling, the ranking reload and the matchmaking region guard, don't alter what these tests call. I'd still run the whole suite to check that nothing in the fixture depends on the old fixed match length.